When the simulator answers a geometry query with an empty data object, the viewer should replace its current layout with an empty one (no layout). It should not keep the stale layout or throw. A simulation with no geometry must leave the viewer in a clean state, and the engine must record no exceptions.

The viewer receives QueryResult messages from the simulator, and a "geometry" result normally carries the room layout the viewer draws. I don't know how the handler treats a data payload of just {}. It may fail to parse it. It may also ignore it and keep whatever layout was there before. Either way, an empty geometry should mean "there is nothing to show", so the viewer's layout should end up null rather than stale. Any fault should also not escape into the engine. I still need to check the geometry-handling path and make it treat an empty object as a valid message that clears the layout. It should not be rejected or skipped.

The test should pin down both outcomes. It uses FakeSim and the existing Live helper to start a running viewer, and sends the empty geometry result on frame 1. It then waits with World.Until for Layout(viewer) to become null. It also asserts that Engine.Exceptions is still 0, so the null does not come from the handler crashing partway through.